Levels saved on a machine whose locale writes decimals with a comma produce filter data that cannot be read back. In a filter entry, the end position and the grayscale start and end intensities are written with a comma decimal separator. Commas also separate the fields, so a grayscale entry or a fractional end value corrupts the saved file. Every number in the filter strings should use "." whatever the current culture, so that a level saved on one locale loads correctly on any other. Turret offsets written by the editor have the same problem.

Each getter in FilterCapsule builds a serialized filter entry. The general shape is the end field, a filter type index, then the start values and end values separated by slashes. Every method already clones the current culture and sets its NumberDecimalSeparator to ".", and most of the value terms are passed through ToString(info). Two kinds of term skip it. The leading `endX + Tile` field goes straight into the interpolated string in every getter. In GetGrayScale, the two intensity terms, `(float)sGrayScaleIntensity / 100` and `(float)eGrayScaleIntensity / 100`, are also interpolated directly. The comment above the culture setup even says this.

String interpolation without a format provider uses CultureInfo.CurrentCulture. Under a comma locale, 0.5 becomes "0,5". That is ambiguous inside a field list that is itself comma-delimited, so the loader splits it in the wrong place. The end field may matter in the same way. Judging by how the tests treat it, endGrayScale is probably a float, so `endGrayScale + Tile` can have a fractional part. Where the sum is an integer, formatting it with info does no harm. Formatting every numeric term the same way is also easier to reason about than deciding case by case which ones can be fractional.

I could switch everything to CultureInfo.InvariantCulture, or call the shared helper GlobalValues.MainValues.GetCI(), which the turret save path uses and which probably returns a similar "."-separated culture. Each getter already builds `info` locally, though, and the rest of its terms already use it. The smallest consistent fix is to pass that same `info` to the missing terms: wrap `(endX + Tile)` and the grayscale intensity expressions in parentheses and call ToString(info) on each. That keeps one formatting source per method and leaves the output in the "." locale unchanged. I also trim the now-stale sentence from the comment in GetGrayScale.

On edge cases: the default "G" format does not insert group separators, so a large value will not pick up a stray separator from the cloned culture. The negative sign and other culture properties come from the cloned current culture, just as they already do for the other terms. I am not changing that here. Without the parentheses, `.ToString(info)` would bind only to the last operand, so they are required for the whole expression to be formatted.

The same class of bug appears in TurretEditor.SaveData. It formats offSet with string.Format and the current culture, which would turn "if_0_12.5" into a comma form. That needs the offset formatted with a "."-separator culture too. The turret path can use the shared GetCI helper, since that code has no local culture. Other save paths that write floats probably deserve a look for the same pattern.

Tests should set CultureInfo.CurrentCulture to a culture with "," as the decimal separator only around the save action, then restore it. For the turret, saving a range of 12.5 must still yield "if_0_12.5". For filters, a grayscale filter with an end of 15 and alpha intensities of 0.5 and 0.25 should serialize exactly as "15,0/1,0,0,0.5/0,1,0,0.25", next to the negative filter's "10,2/0.4/0". After reloading, the end value and the intensities of 50 and 25 should round-trip. That proves the loader parses what was written.